When I read CAN2 On/Off or CAN2 Remote Download on its own through read-modify, the current setting does not come back as a matching option, even though a full read shows it correctly. Writing either of the QUARIREX remote download CAN2 flags also seems to send the two flags in the wrong places, so changing one can flip the other on the tachograph. The single-parameter read should report the same option the full read does, and a write should send each flag in its own position, leaving the other flag as it was.

In the read-modify path, CAN2 On/Off and CAN2 Remote Download take the boolean from `fnFormat` and turn it into text with `ToString(CultureInfo.InvariantCulture)`. That gives "True" or "False", and the comment next to it admits the full read uses "1"/"0". `GetCAN2OnOff` and `GetCAN2RemoteDownload` are probably keyed on the "1"/"0" form, so the lookup misses and the current option comes out wrong or empty. Rather than teach both lookups a second spelling, I'll use the same bool-to-string conversion the full read uses, `BoolToString`, so both paths feed the lookups identical text. I still need to confirm that helper gives "1" for true and "0" for false. Once that holds, the misleading comment can go.

The write for `QUARIREXRemoteDownloadCAN2Parameters` calls `ValueToQUARIREXParams(rx0x353, rx0x1A0)`. The comment says both flags go out in one write, so the order of the arguments decides which flag lands where. The helper's parameter order likely expects the 0x1A0 value first. Swapping the arguments at the call site fixes this without changing the helper or its other callers. I should still look for other callers and check they use the same order. The 110 argument stays as it is.

Tests should cover a read-modify read of each CAN2 flag, true and false, and check that the option returned matches what the full read gives. For the write, set one flag and check that the encoded parameters put 0x1A0 and 0x353 in their right slots while the other flag keeps its current value.